The generated wrappers that register objects with a memory transaction cast the freshly created owning wrapper to IDisposable before handing it to AddObject. This happens in both the cast path and the createObject path of AECDimensionOverrideKeySegment, and the same pattern appears in several sibling AEC wrapper classes. The transaction registration should receive the wrapper with its real type, not an erased IDisposable. That keeps the call aligned with what AddObject is meant to accept, and it keeps ownership handling intact: the transaction owns the object and the returned wrapper does not.

Today, when a transaction `tr` is present, cast and createObject each build two wrappers around the same native pointer. One is created with ownership true and passed to `tr.AddObject` after an explicit `(IDisposable)` cast. The other is created with ownership false and returned. The comment says the same thing: the transaction-registered copy owns the object and the returned wrapper is non-owning. The ownership split itself is fine. The problem is the `(IDisposable)` cast, which erases the static type at the registration point. If AddObject expects the wrapper's own type, or a base such as an Rx object, that cast either stops compiling or steers the call to a different overload than intended. I still need to confirm the exact AddObject signature.

I will keep the existing cast to AECDimensionOverrideKeySegment and drop only the IDisposable cast, in both places in this file. The same edit goes into the sibling wrappers: the dim group display reps, the roof display rep, AECRailing, and AECSMemberNodeId. AECSMemberNodeId casts the helper's return value straight to System.IDisposable, with no cast to AECSMemberNodeId, so dropping that cast passes the return value directly. I will not touch the true/false ownership flags or the branch that runs without a transaction, because the registration call is the only thing that is wrong.

A test should create an object and cast one inside a memory transaction. It should then check that disposing the transaction releases the owning wrapper, and that the returned non-owning wrapper stays usable until the transaction is disposed.